The SystemMigrator handlers carry small naming and style problems: a misspelled local (diskTablesDleleted), out variables that don't match what the registry call returns, a redundant trailing return, and vague or misspelled names elsewhere. These make the code harder to read and should be tidied without changing behaviour.

In ClearSystemMountTable I declare entriesRemoved and diskTablesDleleted, set both to 0, and pass them as out arguments to m_registryDriver.ClearSystemMountTable. The zeroing is pointless because out parameters are always assigned by the callee. The names also probably don't match the driver's outputs. They read better as entries found followed by entries removed, so I'll declare entriesFound and entriesRemoved in that order and drop the initialisation. Because entriesRemoved now binds to the second out slot rather than the first, any later use of it in this method needs a look to confirm the meaning still fits. I'm also removing the bare return at the end of the void method that calls SendMessage.

This is rename-level cleanup across handlers. In the other files, dict becomes disks, the misspelled constructor parameter loggerArchiveDirecory becomes loggerArchiveDirectory, and userPaths1 becomes userDirPaths. Renaming a constructor parameter only matters for callers using named arguments, which is worth checking. A test should confirm that clearing the mount table still succeeds or throws exactly as before.